Two things go wrong late in a race. If the starting level is set beyond the first cycle of levels (levels 3 to 5 here), the race throws errors instead of running to the finish line. Separately, when the boat flips in the air and lands on its back, the game-over screen should say "Sunk", but the flip seems to be forgotten by the time the crash is described. A buoy hit should still read "Crashed". Both need to work and be covered by tests so players get a finishable race and an accurate crash message.

When the starting level goes past the first pass through the level list, the track probably starts adding a set of bonus pieces per completed cycle, drawn from bonusPieces1 through bonusPieces6. The test scene never fills these in, so they are probably null and building the track fails. The fix belongs in the scene setup, where I set all six arrays to empty TrackScript arrays, since these test levels have no bonus pieces to add. Guarding against null in the track code would only hide a setup gap. The new race test runs levels 3 through 5 with Var.startingLevel. For each one it checks that PlayerLoop.Exceptions is empty, that The.finishline.passed is true, and that Var.levelCompleteDistance equals (40 + level) * Var.tileLength - 10f. That last check pins down the track length for each level.

For the crash message, Pawn's landing path notes upsideDown and then calls Landing(), which clears flipCount before the crash is handled. So whatever picks "Sunk" over "Crashed" probably sees zero flips. Calling Landing() later would break the player's perfect-landing check, which has to run first. Instead I store flipCount into preCrashFlipCount just before Landing(), so the crash can still tell that a flip happened. I still need to check that the crash description reads that saved value.

The upside-down test now sets player.flipCount = 1 before landing, taps NoThanksButton, waits, and expects gameOverCrashDesc to read "Sunk". The buoy test goes through the same screens and expects "Crashed", which guards the ordinary case.